Several things in the tutorial guide controller misbehave. The GO button at the end of the first level does not reliably appear during the joystick-movement step, because the check on the step's simulated input is reversed. Moving on to the next guide step can leave an earlier delayed Show pending, so it fires again later. Partner battle guides attach to the hero instead of to each partner. Black-transition entries are also counted as hunt buttons. Each step should behave as the guide data describes.

Right now the level-0 check runs "Horizontal".Contains(currGuide.SimInput). That asks whether the literal word contains the configured input, when it should ask whether the input names Horizontal. A short SimInput such as "H" passes by accident, and any longer value that includes Horizontal fails. Turning it around to SimInput.Contains("Horizontal") matches what the comment intends: show GO during the move-joystick guide.

The Show timing path queues Show with a delay when StartDelayTime is positive and no skip is requested. Nothing cancels a Show that is already pending. A skip or a fast advance can therefore leave an old invoke queued, and it fires on top of the new step. The simplest fix is to call CancelInvoke("Show") before choosing between the delayed and the immediate path, so only one Show stays pending. In the partner loop, AddComponent is called on hero.gameObject while GuideMode_Enable gets item. Every partner's guide component therefore piles up on the hero. It should go on item.gameObject.

In the CopyButton scan, any non-empty entry that does not start with "Prefab" sets huntButton_Flag. That happens before the BlackTransitions branch gets a chance, so a BlackTransitions entry also counts as a hunt button. I'll exclude entries containing BlackTransitions from the first condition so they reach their own branch. Tests should cover a few things: a delayed step that gets skipped must not re-show, partners must each carry their own CharacterBattleGuide, and a CopyButton holding only BlackTransitions must set only the transition flag.